When the hub shuts down while a Steam sync is running, the cancellation escapes the sync instead of ending it quietly. Meanwhile, a hub update check that times out over HTTP is silently ignored rather than reported as failed. Shutdown should stay quiet, and real timeouts should surface.

The Steam sync method in ShellViewModel catches IOException, UnauthorizedAccessException, InvalidDataException and InvalidOperationException, logs them and returns false. OperationCanceledException is none of those, so when shutdown cancels the sync the exception escapes. I'll add a catch for it ahead of the logging catch that returns false without a log entry or toast. The comment will say that the cancel ends the sync before anything is written, which I still need to confirm in the sync path.

The update check has the opposite problem. Its bare catch of OperationCanceledException also swallows the TaskCanceledException that HttpClient throws on a timeout, so a stalled download looks like nothing happened. I'll filter that catch on life.IsCancellationRequested. A timeout then falls through to the general catch, which warns as a failed check. The artwork fetcher follows the same rule: it lets the caller's cancel end the whole set instead of leaving each slot empty. A test should check that artwork still loads normally and that an already-cancelled token throws OperationCanceledException.